When "All" is chosen in the channel drop-down, the meter's channels are brought into line with each other, but a channel's own dB offset can be overwritten along the way. Choosing "All" should match settings such as averaging while keeping each channel's offset. Only an offset entered while "All" is selected should apply to every channel.

Choosing index 2 ("All") in chanDropDownList already makes the channels share settings: CH1's averaging of 32 shows up on CH2. The trouble is probably that the dB offset goes through the same sync, or that refreshing radSpinEditor4 for the new selection fires its value handler and writes the shown value to both channels. Either way CH2's own offset would be lost just by switching to "All". The offset is a per-channel correction, not a setting to align, so it should stay out of the sync. Any refresh of the spin editor on a selection change must not write back to the meter.

I still need to check which offset the editor shows under "All", and make sure the existing path still works: a real edit of radSpinEditor4 while "All" is selected sets both channels.

The test should give CH2 an offset of 3 first, then select "All". It should check that CH1 stays at 0 and CH2 at 3, and that setting 2 afterwards reaches both channels.